Recompiled ARM9 functions that return through an indirect jump set the CPSR Thumb bit from bit 0 of R14. That can be the wrong value. The Thumb state should follow bit 0 of the actual return address, as a BX return would, so execution resumes in the correct ARM or Thumb mode.

In this function, the tail end loads the return target into `emt` and the saved link into `emu`. It calls `Recomp.IndirectJump(ctx, emt)` and then `Recomp.TailJump`. At the `end` label it writes CPSR, masking with 4294967263 to clear only bit 5 and ORing in bit 0 of `ctx.R14` shifted to bit 5. R14 is not the address being returned to, though. The target is `emt`, and R14 may have been changed before we reach `end`, so the Thumb bit can come from the wrong value. I'll take bit 0 from `emt` instead and leave the mask and the 255 field mask as they are. I'll also fix the comment, which currently says R14.

The same pattern appears in many other recompiled functions, some sharing a name for the return-target local and others using their own. All of them need the same fix. A test should check two things: an odd return target with an even R14 should leave the Thumb bit set, and the reverse should leave it clear.